The bulk-scan per-file handler takes its file argument as a one-letter parameter, `f`. Across the project, similar handlers use equally terse names such as `d` and `o`. A reader cannot tell what these parameters hold without reading the signature's type. I want them given descriptive names so the handlers read clearly, with no change at all to what they do.

Right now BulkScan_OnProcessFile receives a FileObject named `f` and a bool `reset`. In one branch it parses `f.FileSize` into fileSizeLong with long.TryParse, feeds KB(fileSizeLong / 1024) to the graph, stops the connection spinner and calls setFileInformation(f). The other branch, which runs when DateTime.Now.Millisecond % 9 == 0, parses `f.FileSize` into allFileSizeLong for the "Process" counter. The logic is sound. The trouble is only the name: `f` says nothing. The sort helpers elsewhere cast an `object d`, and sendQurantineStatus takes an unused `object o`, so they have the same problem.

I'll rename `f` to `fileObject` and update every use inside the method body. The local fileSizeLong and allFileSizeLong variables don't collide with the new name. The same goes for the sort helpers: each `d` becomes `fileObject`. In sendQurantineStatus, `o` becomes `state`, and its doc comment has to mention the new name. That comment says the parameter is unused, which suggests it fits a thread or timer callback signature, where `state` is the usual name. I'll keep the signatures identical apart from the names, because these methods are probably wired up as event handlers or delegates. I'm not touching the TryParse-to-zero fallback or the modulo-9 sampling, and the behaviour should come out the same. Existing scan and graph tests should simply keep passing; no new test is needed for a pure rename. A build is the real check.